The static data holder has no storage for two config tables that now exist: the guide story table and the under-robot table. Loaded rows for these tables have nowhere to go on StaticDatar, so code that needs guide story entries or under-robot entries cannot reach them. Both tables should be kept alongside the other config tables.

StaticDatar keeps one field per config table, usually a JsonDic keyed by id paired with a List of rows, such as m_guideStep_dic with m_guideStep_list. Some tables, like m_TipsLoading_list, have only a list, probably because nothing looks them up by key. The row types JDGuideStory and JDUnderRobot probably exist already, but the holder has no place for them. I'm adding m_GuideStory_list and m_UnderRobot_list. I'm not adding dictionaries for them, following the list-only pattern of m_TipsLoading_list, since I don't know of any keyed lookup these tables need yet. I'm placing each field in alphabetical order next to its neighbours, as the other tables are arranged.

The field names probably have to match whatever the loader expects, so I still need to check how the loader finds these fields, whether by reflection on the m_<Name>_list pattern or by explicit code. The capitalisation of GuideStory differs from guideStep, so the name has to match the table name exactly. A test should load both tables and confirm the lists end up non-empty with the expected row counts.